The QR code screen loads the attendance QR page from the UAT school portal over plain HTTP. Every teacher, session, subject and timestamp value in that request travels unencrypted. On newer Android builds, cleartext traffic may also be refused, which leaves the web view blank. The page should be requested over HTTPS from the same host, path and query parameters, so the teacher sees the same QR code as before. The UI test should confirm the full HTTPS address is used.

The activity builds the QR page URL by concatenation. It starts from a hard-coded "http://" base for GenerateQRCode.aspx and appends each value through EncodeQueryValue: TeacherId_FK, SessionId, YearId, SemNo, SubjectType and the rest, with Remark always left empty. It then hands the result to webView.LoadUrl. The only problem is the scheme. The query building is already correct, so changing it risks nothing but new bugs.

I am swapping the scheme to "https" in that literal. I am not pulling the base address into a setting or a constant. The code has a single call site and a fixed UAT host, so a one-word change keeps this step small and easy to review. Moving the base into configuration is a separate decision. The parameter names, including the oddly spelled TeacharName, and the order and encoding all stay as they are. The server side probably matches on those names exactly. One thing still needs checking: whether the app's network security config or manifest allows cleartext to this host. If so, that exception can probably go. The host must also present a certificate the web view accepts, or the page will fail to load.

The UI test currently asserts only a fragment that starts at "GenerateQRCode.aspx?", so it would pass under either scheme. I'll extend that assertion to include the full "https://" prefix and host, so a slip back to plain HTTP fails. The second assertion, covering the encoded SubjectName, PaperName and Timestamp tail, can stay as it is.